In the attribute editor, the check that refuses a duplicate attribute name and shows the "属性名 … は既に使われています。" warning is written out twice, once when adding and once when editing a user attribute. The two copies can drift apart. The behaviour must stay the same for both add and edit, with a single place that defines it.

Today addButton_Click calls attManager.DuplicationCheck with the text of nameTextBox and null, shows the warning dialog, and returns if the name is taken. The edit path, in its else branch for user attributes, does the same with the selected key as the exception, so an attribute keeping its own name is not flagged. The message string and dialog call are copied between the two. I will pull this into one private helper that takes the excepted name, runs the check, shows the warning, and returns whether to refuse. Each caller then just returns when it gets true. A broader helper that also performs the add or edit does not fit, because the two paths call different manager methods afterwards.

The existing summary comment above addButton_Click really describes this rule, so I will move it onto the helper and mention the exception. Behaviour must not change. A test should confirm that adding a name already in use is refused with the warning, that adding a new name succeeds, and that editing a user attribute without renaming it is still accepted.